The Content3 tests cover the controller only when it is called directly. Nothing checks that the REST API's content route sends a request with API version 3.0 on to Content3. That hand-off can break without any test failing, so it needs its own test.

The Content3 test method already routes requests straight to Content3Controller. It checks that a good selectedOriginKey returns data and that "no-such-process" ends in a NullReferenceException. What it does not exercise is the public entry point. That is the REST content route under the tenant's _api/rest path, handled by RestController.Content, which probably dispatches on the apiVersion query value. If that dispatch regresses, every existing test would still pass.

I'll add a case at the end of the same test. It builds a RestController for the route "~/tests/tenant/_api/rest/facets/functions/views/grid/elements/sales/content" with apiVersion set to "3.0". It binds RestParameters through RestParametersBinder, just as the direct calls do, and parses the JSON result. The test should pin the result's "count" to 2, which I expect to match what Content3 returns for the sales grid with the test data. I still need to confirm that 2 matches the direct Content3 result. Reusing the existing helpers (Routed, Route, Bind, Json) keeps the new case in line with the rest of the file, and no production code needs to change.